The MD5 hashing helper sits in the general-purpose Utils helpers, and the calendar-sync signature code calls it there. The helper is moving into the Outlook-side utilities. Every caller must keep producing the same hashes, because existing stored signatures and archive folder names depend on them.

In this file, three methods take a StringBuilder of item or entry fields and return Utils.calculateMD5Hash of it: the time/item signature and the two that use entrySigMd5Buffer and entryMd5Buffer. The helper is now in OLUtils, so each call has to go there. The other callers need the same retargeting: the message signature, attendee and time change tracking, and the attachment subfolder naming. Inside the class that now holds the helper, attachmentDirFromDateAndId can simply call calculateMD5Hash unqualified. Utils itself stays, since the installer still uses Utils.isVstoRuntimeInstalled. That split is probably the reason for the move.

I am only renaming the call target, not changing the input strings. The main risk is the hash output changing. If the encoding or hex casing differs, stored signatures would all look changed and attachment folders would no longer be found. A test should pin known inputs, including the empty string used for lastAttendeesMd5, to their exact previous digests.